The app's image files are loaded by joining Application.StartupPath with a hard-coded Windows-style backslash path. On systems where the path separator is a forward slash, that path does not resolve and the Bitmap constructor throws. The images should load from the images folder beside the executable on any platform.

In Belrevik_state_Load, imade_ok, imade_warning and imade_error are built by appending "\images\display_*.png" to Application.StartupPath. The comment says that a missing file makes the Bitmap constructor throw. On a runtime that treats the backslash as an ordinary filename character rather than a separator, the lookup fails and the form never finishes loading. The same pattern appears in belrevik_mini, progress_bar, Belrevik_up, belrevik_setting, belrevik_help, NewVerControl and Form1 (including expand), so all of them need the same fix. Otherwise the first control to load would still fail.

I will switch the literals to forward slashes. Windows accepts "/" as a separator, so Windows behaviour should stay the same, and the edit keeps each line's shape. Path.Combine would be cleaner, but a literal swap is the smallest consistent change across many files. The LocalApplicationData paths in Form1 still use backslashes and probably need a separate look. A test should check that every image loads from a non-Windows StartupPath and still loads on Windows.